The UI tests all share one running instance of the program, so what one test leaves behind affects the next. xunit picks the run order from the assembly's path, so the same tests run in a different order, and can pass or fail differently, depending on where the checkout lives. The order should be fixed and the same everywhere.

The test assembly already turns off parallel runs, and the harness starts the program once through Program.Main on its own UI thread. Every test after that works on the same main window and shared state. FrameCatcherTests shows the coupling: it keeps a static cameraOn and checks FrameGrabber.actInstance to decide whether a camera still needs choosing. A test that depends on earlier state acts differently when xunit's default order changes, and that order follows the assembly path, so two checkouts in different places can give different results.

I want one deterministic order, and sorting by display name with an ordinal comparison is the simplest rule that does not depend on the machine. It has to hold at two levels, so one class implements both ITestCollectionOrderer and ITestCaseOrderer, and I register it at assembly level for collections and for cases. Ordinal comparison keeps culture settings out of it. Separately, camera selection moves into a shared helper, Definer.SelectCamera, which OpenCatcher now calls, so a catcher test can start from the same point whichever test runs first. A test run should give the same order from any checkout folder.